The game code passes the bare number 301 wherever Wilfred, the default helper character, appears: confirm popups, dialogue bubbles, the auction event character, random requests and the purchase-restore success and failure popups in the settings view. The settings view also cycles music and sound volume through the bare values 0, 0.3, 0.7 and 1. Readers cannot tell what these numbers mean, and changing Wilfred's id means hunting for every copy. I want the character id and the volume levels named in one place, with no change in behaviour.

Right now the settings view handles the music and sound buttons with the same ladder. If the volume is at least 0.99f it drops to 0. If it is at least 0.69f it goes to 1. If it is at least 0.29000002f it goes to 0.7f. Otherwise it goes to 0.3f. So pressing the button steps 0 → 0.3 → 0.7 → 1 → 0. The restore-purchase popups in the same file pass 301 as the character to show. Across the views and controllers, the same 301 is typed by hand in ShowConfirmPopup, ShowConfirmPopupWithTargetCharacterAnimation, DialogueBubble.LoadCharacter, CharacterContainer.LoadCharacter, RequestController.StartRandomRequest and the default characterId in UpdateDialogue. Nothing ties these copies together.

The character id is game data and belongs with the Character model, so I'll expose it there as a named Wilfred id. Each file that uses it then needs a using for LORVAFEN.Models, and this file has to gain that import. Every other call site that takes the id needs the same swap; a project-wide search for a literal 301 in a character position will find them. I have to check that a 301 used for some unrelated purpose is not swept up by mistake. The volume levels matter only to this settings view, so I'll name them on the view, probably as private constants, rather than on SoundManager.

I'll leave the threshold literals (0.99f, 0.69f, 0.29000002f) as they are. They sit just below each level so that small float drift still lands on the right step. Naming them is a separate decision, and a careless rewrite could shift a boundary. The named levels must hold exactly 0, 0.3f, 0.7f and 1, or the next press would land on the wrong step. Both the music and sound branches must use the same constants so the two stay in sync.

A test should check that repeated presses on each volume button still walk 0 → 0.3 → 0.7 → 1 → 0. Another should confirm that the restore popups, confirm popups and dialogue bubbles still load character 301.